Three harness tap helpers (Tap<T>, ClickIn and ClickWith) each repeat the same waiting logic. Each skips the frame that showed its target and waits until input is back on. This copy-paste invites drift. I want one shared way to wait for a tap to land, so every tap helper behaves the same.

Today Tap<T>, ClickIn and ClickWith each do the same two things before tapping. They call Engine.Step() so no tap lands in the frame that showed its target. Then they loop through Until, checking that EventSystem.current is non-null, since input is off while a request is out. Only then do they call their own finder: TapFirst, TapNear or TapWith. Each of those partial-class files imports UnityEngine.EventSystems just for that check, and the comments are duplicated too. I'll put the step-then-wait into one public method on GameRun that takes the finder as a Func<bool>. The three helpers then become one-line calls to it, and they drop their EventSystems import.

The plain Tap(name) goes through Program.Click with no step, and I'm leaving it as it is. Folding it into the new method would change when it lands.

A test should pin down two things. A tap never lands in the frame that revealed its target. A tap made while a request is pending retries until input returns, for all three helpers alike.